The statistics service refers to result-type and sex values that do not agree with the domain enums the rest of the application uses. Other services refer to the same "valid result" status under several different names, and to camera and discipline-type values that also differ. Statistics should use the domain's own values. Ranked orders should count only valid, in-competition results. Participant counts should leave out athletes who did not start. Mixed categories should be counted correctly. This keeps statistics in line with results, reports and scoring.

Today the statistics code builds per-discipline orders from registrations that are not out of competition and have ResultType.Result. Its participant counts drop registrations whose type is ResultType.Collation, and it counts mixed categories by Sex.MaleAndFemale. Elsewhere the same "valid mark" idea is spelled Declared, Success or None. The total-score code talks about NonShow and NonStart. The ordering helper adds 100 plus the enum value to OrderInternal for any non-valid status. These names probably no longer match the domain ResultType, Sex, CameraType and DisciplineType enums, and I will confirm that against the enums themselves.

I map every valid-result check to ResultType.Ok, and every "did not start" exclusion in the participant counts to ResultType.DidNotStart. Results that are did-not-finish or any other non-Ok status keep counting as starts, because they are not DidNotStart. For the mixed count I use Sex.Unknown. That is my reading of how mixed categories are stored, and I will check the Sex enum and the category data before relying on it. Renaming in place is better than adding aliases, because aliases would keep the drift alive. Some non-Ok type must still sort after Ok, so the ordering offset of 100 plus the enum value needs a look against the new enum values.

Tests should cover three things. Orders contain only Ok, in-competition results. Participant totals exclude DidNotStart but include DidNotFinish, and combined events are still counted through their component events. The category breakdown counts Sex.Unknown categories as mixed.